Every time a reader delivers a data set, the chart reloads every series from the instruments' full history, whether or not the user unit has changed. This is wasteful, and it rebuilds data the series already holds. What is wanted is a full refill only when the unit changes (the reload case). For an ordinary new data set, a series that is already loaded should only gain the readings newer than its last point. A series not loaded yet should still get the history. Values must be in the current user unit, and concurrent reader threads must not corrupt the series.

Right now LoadChartHistory ignores its reload argument and always calls Sgm.LoadHistory(true). That refills every series from the instruments' history on each data set, then calls RescaleChart. The comment on it says this works because the history holds as many readings as a series does. It is still a full rebuild on every reading, even though only a unit change needs one. I want to pass reload straight through to Sgm.LoadHistory. Then, when reload is false, I walk every channel in YAxisChannelCollection and Y2AxisChannelCollection and append only what is new. I am assuming LoadHistory(false) fills series that are still empty and leaves loaded ones alone. That is probably true, but I still need to check it in SciChannel.LoadHistory.

For the append, I take the last X value of the series, or DateTime.MinValue if the series is empty. I then scan the instrument's RingBufferValueDictionary History backwards while TimeStamp is strictly greater than that last point. Scanning from the end keeps the cost proportional to the number of new entries, not the whole buffer. The strict comparison means a data set with the same timestamp as the last point is not appended twice. I skip entries that do not contain the channel's key. The conversion has to match what LoadHistory does. I get the user unit assigned to the machine unit's category, convert with FromSI, and write -991 when the unit is DimensionlessWithNoFactor. If the two paths drift apart, a unit mismatch would show up exactly where appended points meet reloaded ones.

Readers call this from their own threads, so I lock on Sgm around both LoadHistory and the append. Without the lock, two threads could each read the same last point and append the same data sets twice. RescaleChart stays outside the lock, as it was. A test should pin down several things. Repeated calls without a reload append each reading exactly once. Empty series get the history. A reload call still refills everything in the new unit. Channels on the Y2 axis are updated too.